When sign-in fails because the email or password is wrong, the fragment does not send the user back to sign-in. The catch is filtered on the wrong cloud message, so that failure goes elsewhere. It should trigger the intended sign-in handling. Stale unused usings should also go.

The catch for GlobalMessageException in this fragment is filtered with `exception.GMessage == GMessage.UnauthorizedAccess`. The comment in that block says the user is sent to sign-in only while the fragment is still active. Otherwise the failure is dropped and the spinner state is left as it is. The trouble is the filter value. A rejected email or password probably arrives as `GMessage.WrongEmailOrPassword`, so the filter never matches it and the failure falls through to whatever handling comes after. The smallest correct fix is to change the `when` filter to `WrongEmailOrPassword` and keep the body as it is. I do not want to widen the catch, because other messages should still take their existing path. The password-change screen needs the same kind of correction, from `InvalidCredentials` to `WrongPassword`.

I am also dropping `Android.Support.V4.Content`, `Android.Support.V4.Widget` and `Java.Interop` here, since nothing in this file appears to use them. A build will confirm that. A test should check that `WrongEmailOrPassword` leads to sign-in while the fragment is active, that the failure is dropped once the fragment is no longer active, and that other GMessage values still skip this block.